When a catalogue record's authority heading is edited and saved, for example changing a 100 field from "Writer, Anna," to "Writer, Hanna,", the catalogue's keyword index keeps the old words and gains the new ones on top. Searches then match the old form, and shared words such as "WRITER" appear twice. After an update, the record should carry exactly one current set of keywords for that authority.

In the authority-update branch of the editor's save path, the authority's own keywords are already rebuilt properly: DeleteAuthorityKeywords is called and then CreateAuthorityKeywords. The catalogue side is not. CreateCatalogueKeywordsFromAuthority(authorityId) runs straight away, and the existing comment says the catalogue rows are added without removing the old ones. So the catalogueAllWords collection keeps the stale rows for that authority, and the fresh rows are appended beside them. I want the catalogue side to follow the same delete-then-create pattern. The existing entry point for that is catalogueAllWords itself. If it holds rows, I rewind it, walk it with MoveNext, call DeleteRow on every row whose AuthorityId equals authorityId, and rewind again before CreateCatalogueKeywordsFromAuthority adds the new rows. Rows that belong to other authorities on the same record must survive. The RowCount guard means an empty collection is never stepped through. I still need to check that DeleteRow followed by MoveNext behaves as expected while iterating, and that the deletion is persisted when the editor saves.

The test should insert a 100 heading and save. It should then reload the record in a fresh editor, update the heading, and save again. Finally it should read the catalogue's keywords back from the database and pin three things: "HANNA" is present, "ANNA" is gone, and "WRITER" appears exactly once.